The change-password dialog gives the user no way to confirm. Its soft-key menu has only Cancel, so a new password typed into it can never be accepted. The other eSec input dialogs have the same gap. The dialog needs a way to confirm so the caller receives an OK result and can apply the new password. Cancel should keep working as it does now.

Right now ChangePasswordDialog builds mainMenu1 with a single entry, menuItem_cancel. Its click handler closes the form and, by the look of the sibling dialogs, sets DialogResult.Cancel. No path in the form ever sets DialogResult.OK, so any caller that checks for OK before reading textBox_newPassword never gets that result. Since these are Windows Mobile style forms that rely on MainMenu soft keys, the natural fix is a second menu item. I will declare menuItem_ok, add it to mainMenu1 ahead of Cancel so it sits on the left soft key, set its text to "OK", and wire a menuItem_ok_Click handler that sets DialogResult = OK and calls Close(). I prefer this to a button on the form because it fits how Cancel is already presented.

The same gap exists in PasswordDialog, the category-title, field-label/value and entry-edit dialogs, so I will add the same OK item and handler to each for consistency. PasswordDialog has no Cancel item, and OK becomes its only menu entry. A test should open each dialog, trigger the OK item, and assert that DialogResult is OK and the form closes. It should also confirm that Cancel still yields Cancel.